Several test classes each build the same bare main window, an uninitialized MainWnd with only the Form constructor run, each with its own copy of the code. The copies have already drifted: one skips the handle check. Tests that open forms on Program.MainWnd should share one way of setting it up, so that fixing or changing it happens in one place.

In this file a private static BareMainWnd makes Program.MainWnd from FormatterServices.GetUninitializedObject, runs Form's parameterless constructor on it through reflection, and asserts that its Handle is not zero. Two tests call it: the combined-cycle end form test and the tracing-DB test. Another test class does the same thing inline inside its Run helper, and a third does it inline without the handle assert. That is three copies of one trick. The trick depends on how MainWnd and Form are built, so if it ever has to change, every copy has to be found.

I'll keep a single internal static BareMainWnd on TestMethodsMiscTests, since its Run helper already needs it there. The other classes will call it by the class name. Here I'll delete the local method and the System.Runtime.Serialization using it alone needed. Making this file's copy the shared one would also work, but then the meter-test helper would depend on a component test class, which reads worse. The class that lacked the handle assert now gets it. That is probably harmless, since the window's Handle is forced anyway when forms open on it, but that test still needs a run to confirm. No new test is needed: the existing tests that open forms on the bare window cover the shared helper.